In the color picker's saturation/value grid code, the local variable holding how many cells a column gets is called `valSteps2`. The name tells a reader nothing, and it is easy to confuse with `valSteps`, especially since the gray column swaps in a different count. This happens in both the drawing code and the hit-testing code. The wanted outcome is a clearer name with identical behavior.

In both the vertical drawing loop and the hit-testing loop, I copy `valSteps` into a local, then override it with `GraySteps` when `sat == 0`. At the same time I change `hu` and `vu` to fit that gray column. The loop over `j` then runs to that local. The local's name, `valSteps2`, reads like a second value-step constant rather than "the number of cells in this particular column". That is exactly the distinction that matters when the gray column uses a different count. I'll rename it to `columnSteps` in both places so the drawing and the hit-testing keep mirroring each other. I'm not introducing a shared helper or restructuring anything. This is purely a readability rename.

Nothing else moves. The `sat == 0` check, the `(h - 1) / GraySteps` and `1d / (GraySteps - 1)` recomputations, and the loop bounds stay the same. All three occurrences in each block have to change together, or it won't compile. I should check that no other `valSteps2` remains elsewhere in the file. For tests, existing behavior is what to pin down. The gray column still gets `GraySteps` cells, other columns get `valSteps`, and a click inside a drawn cell still maps to that cell's color.